The routine that seeds sample roles and users is hard to follow. The right lists filled from each template are called list1 through list4, the right object is called qaR even when it belongs to the developer and manager roles, and those roles are called de and ma. A reader has to look up the callee to learn what each list holds, and the qaR name suggests the wrong role for two of the three blocks. I want clear names throughout, with the seeded roles, their rights and the user-to-project assignments behaving exactly as they do now.

The seeding code builds three roles in the same way. It creates a Role and sets its Name. It calls AdminController.GetRightInfoFromTemplate with template 3, 2 or 4, which fills four RightInfoList out parameters, and passes those lists to AdminController.GetRight. It then inserts the role so that it has an ID, copies that ID into the right's RoleID, and calls UpdateRoleRight. Later, the role IDs go into arrays that assign alice, bob and carol to the projects. Nothing here is wrong in behaviour. The names are the problem. The lists carry no meaning, qaR is reused for the developer and manager rights, and de and ma are cryptic.

I will rename the lists bugRights, featureRights, taskRights and managementRights. That mapping is an inference on my part, so before I commit to it I will check the order of the out parameters on GetRightInfoFromTemplate and GetRight. If the order differs, the names would mislead more than list1 does. The roles become devRole and managerRole to match the existing qaRole. The right object becomes a neutral right, because it is deliberately reused across all three blocks.

I considered giving each role its own right variable, or pulling the repeated create-insert-link sequence into a small helper that takes a name and a template number. The repetition does invite that. But it changes structure in seeding code for little gain, and a pure rename keeps the review trivial. I am keeping the order of operations exactly as it is: rights built from the template, then the role inserted, then RoleID set, then UpdateRoleRight. The existing comment depends on the role having an ID before the right is tied to it.

Besides the declarations, every use has to follow the renames. That includes the later roleids arrays, which reference de.ID and ma.ID and must become devRole.ID and managerRole.ID, or the build breaks. Any stray reference the compiler catches is fine, so the remaining risk is only a name that compiles but points at the wrong role. A test should pin down that after seeding there are three roles named "QA Role", "Developer Role" and "Manager Role". Each should hold the rights produced by templates 3, 2 and 4 respectively. Alice, bob and carol should each be assigned to both projects under the QA, developer and manager roles respectively.